Several sound problems show up in play. Turning music or sound effects on in the options actually mutes them, and turning them off unmutes them. When the game pauses, the pause theme is frozen along with every other sound, so the pause screen is silent. When a boss flamethrower, Angry Bones' machine gun or the Shadow gatling stops while its start-up sound is still playing, the stop is ignored and the looping sound begins anyway, then keeps running. Options should do what they say, the pause theme should be heard, and weapon loops should end when told to.

The music and effects enable setters in SoundManager_cs have their branches swapped. With enable true they set mute to true on _musicSource and _effectsSource, and with enable false they set it to false. Swapping the two assignments in each setter fixes this. I keep the if/else shape rather than writing mute = !enable, to stay close to the current code. The pause routine pauses every AudioSource on the object except _effectsSource. The pause theme source, _tempMainThemeAS, is probably added just before that loop, so it is paused straight away. Leaving it out of the loop as well lets it play on.

The weapon stops fail for a timing reason. Each weapon plays a start clip and schedules its loop by name with Invoke, then StopFlamethrowerBoss, BonesMachinegunStop and ShadowGatlingStop only act when the source isPlaying. During that window the start clip may sit on a different source, or the gap may fall between clips. Either way the check can be false, the stop does nothing, and the scheduled loop fires later. I widen each check to also accept IsInvoking for the pending loop method. For the two machine guns I then call CancelInvoke on that method inside the branch. StopFlamethrowerBoss already holds a stop branch beyond the condition, and I still need to check that it cancels StartFlamethrowerBossLoop. If it doesn't, it needs the same cancel. Calling CancelInvoke when nothing is pending is harmless, and the end clip still plays once per real stop.

Tests should pin these down. Enabling music or effects should leave the source unmuted, and disabling should mute it. After pausing, the pause theme source should still be playing. For each weapon, stopping during the start clip should play the stop sound, and after the invoke delay nothing should be looping on bossesMachinegunSource or flamethrowerBossSource.